The editor control tells UI Automation clients (screen readers, automated UI tests) that it supports grid item, selection item and invoke patterns, which it does not really provide, so those clients misbehave. Only the value pattern should be advertised. Resizing the editor can also leave the picture box briefly holding a stale image. The flag recording that the edit was terminated mid-task is misleadingly named.

In IRawElementProviderSimple.GetPatternProvider the control returns itself for four pattern ids: GridItem, Value, SelectionItem and Invoke. Automation clients trust that answer and cast the provider to the matching pattern interface. The control probably only gives meaningful behaviour for the value pattern, so asking for the others leads to failures or nonsense results. I will narrow the check to ValuePatternIdentifiers.Pattern.Id and let every other id fall through to whatever the method returns below, which still needs a look. A test should ask for each pattern id and expect a provider only for Value.

Where the size changes, a new editorBitmap is created before RefreshEditorImage(true) runs, but editPictureBox still points at the old image while its Size is set. I will set editPictureBox.Image to null before resizing so the box never paints or measures against a bitmap that is about to be replaced, and possibly disposed. The null check on editPictureBox stays. Separately, in the branch that logs "Received OnEditTerminated, but still performing some task!", I rename the flag on performingTask to ReceivedOnEditTerminated to match the event. Every place that reads or sets the flag has to use the new name, and I still need to check that those places all live in this file.